The field and method names in the keyed block cipher wrappers are misleading. The cipher held in `KeyedBlockCipher` is called `recvARCFOUR`, even though the engine it wraps is built on AES. The engine's setup methods, `KeyWithIV` and `Key1`, do not say what they do. Readers who take these names at face value get the cipher wrong. This is a rename only, and behaviour must stay exactly the same.

At present `KeyedBlockCipher` holds a `KeyedBlockEngine` in a field named `recvARCFOUR`. Its constructor calls `KeyWithIV(iv)` and then `Key1(key)`. Encrypt, Decrypt and BlockSize all forward to the engine. The engine's key method sets up an `AesDotNETEngine`, so "ARCFOUR" describes the wrong algorithm. "Key1" also hides the fact that the method just installs the key. I am renaming the engine methods to `SetIV` and `SetKey` because those names state plainly what they do. Inside this class I am renaming the field to `aesCbc`.

The engine's public method names change, so every caller has to move at the same time. That covers `AlternateKeyedBlockCipher`, which uses the alternate-mode calls and whose field I am renaming to `aesCtr`. I am also renaming the oddly named fields in `TripleDesCipher` to `des1`, `des2` and `des3`. Any other callers still need a search. Call order matters: the IV must be set before the key, as it is today, and I keep that order. No logic changes. A round-trip test that encrypts and then decrypts with fixed key/IV vectors, plus a BlockSize check, should give the same output before and after.